Several methods in the SqlSugar generic data access class store a query result in a local variable and then return that variable on the next line. Examples are the filtered list queries, the projected and ordered list queries, and the single-item lookup by ID. The extra locals add noise without adding meaning. I want these methods to return the query result directly, with unchanged behaviour, to match the same cleanup going on across the codebase.

Each affected method in the generic access class does the same thing. It builds a query on `Scope.Queryable<T>()`, the list queries with `Where` and sometimes `Select` or `OrderBy`, then calls `ToList()` or `First(...)`, assigns the result to `list` or `data`, and returns it. The typed local `List<T>? list` also adds a nullable annotation that the returned expression doesn't need. Returning the expression inline gives the same value and the same exception path, because each call stays inside its existing try block and the catch handlers are untouched. The early `return new List<T>()` guard stays as it is.

I am not extracting a shared helper for the query-and-return pattern. The methods differ in clauses and in their catch handling, so inlining is the smallest change that keeps each method readable. The comment about projections that omit ID stays, because it still describes the `Select` variant. Callers such as the user service go through `GetItemsWhereOrderBy` and `GetItem`, so their results should be identical. A test should check that `GetItem(id)` still returns the stored entity and that the ordered query still returns results sorted by the given key.